Many controller actions await TryProcess, put the result into a throwaway local such as r, result, response or p, and then return that local on the next line. The pattern is repeated across the WIP barcode, WMS, MES and other controllers. It adds noise and makes the actions longer than they need to be. Each action should return the TryProcess result directly, with exactly the same behaviour and response types as now.

In this controller the three actions each await TryProcess, store the BaseResponse in a local r, and then return r. That holds for the GetWIPScheme call, for GetWIPBarcode, which tests Status and then pulls "data" out of the returned dictionary, and for UpdateWIPBarcode. The local does nothing: it is never inspected, logged or changed before it is returned. My plan is to return the awaited call directly and delete the variable together with the blank line in front of the first return. I am not going to drop the async/await and hand back the Task from TryProcess. Keeping the await is the smaller change, and it leaves exception and stack behaviour the way it is now. The lambdas, including the Status check and the dictionary cast inside GetWIPBarcode, stay untouched, and so does the second argument to TryProcess (SData or data).

The same cleanup goes through the other controllers. Besides r, the locals there are called result, response and p. In the QueryBluetooth case the lambda body opens and disposes an APPServerContext, and returning directly does not alter that. No behaviour changes, so nothing new needs a test. Existing endpoint tests, if there are any, should still pass, and the project has to build with the return types unchanged.